The comments above the test classes and test methods in the security test suite still carry numbers such as "Jobs 25-30:" or "Job 26:". Those numbers refer to a work-item numbering that means nothing to someone reading the tests. They also go stale as soon as the grouping of tests changes. The comments should say only what each class or test covers, in plain words, without the job labels. Every test class in the suite should read the same way, so the descriptions stand on their own and stay accurate when tests move between files.

Each test class in this suite opens with a summary comment, and each test in the powerups-and-prestige class has its own comment as well. All of them start with a job label. The class comment reads "Jobs 25-30:" and each test comment starts with its own number, from "Job 25:" for the kite and plane test to "Job 30:" for the bankruptcy panel. The other classes do the same: ProductionLineTests uses 5-11, CarsAndWorkersTests 12-19, StartJobsTests 1-4, ProgressAndRewardsTests 20-24 and ShopAndServicesTests 31-44. After the label, each comment describes the behaviour well: what the kite offers, what the express line's ad does, when the welcome-back panel pays. The label adds nothing a reader can use. Any change to which tests live in which class would leave these ranges wrong.

My approach is to delete only the prefix from each comment and capitalise the first word of the sentence that remains. The wording after the prefix stays exactly as it is. I could have rewritten the comments more freely or merged them into the class summary, but they already describe the behaviour accurately, so that would add churn without adding meaning. For the comments that run onto a second line, only the first line changes. The continuation lines, such as "has come shows two minutes later and gives 50 crystals once", already fit after the shorter opening.

The test method names, such as Job25_PowerupsAppearPayAndTheirBonusesRunOut and Job30_BankruptcyPanelOffersANewGame, still carry the numbers. I am leaving them alone for now. Renaming them would change how the tests are identified in runner output and any filters that select them by name, so it deserves its own decision rather than riding along with a comment cleanup. The class name StartJobsTests also contains "Jobs" and stays as it is. The same prefix removal has to happen in all six test classes, so that no comment still points at the old numbering.

No behaviour changes, because only comments are touched, so no new test is needed. The point to check is that the suite still builds and that every test keeps its name and body exactly as before.